TransactionType.Payment is a mutable static field, so any code can overwrite it at run time. It also cannot be used where a compile-time constant is required, such as a card reader's default command parameter. Payment should be a fixed "pay" value that cannot be reassigned.

Today every member of TransactionType is a public static String that the static constructor assigns once. Payment gets "pay" there, alongside CashPayment, Installment, Confirm, Settlement and Void. Because these are plain fields, nothing stops a caller from reassigning Payment. A static field is also not a compile-time constant, so it cannot be the default value of an optional parameter. Card readers want Payment as their default command, and that requires a const. I'll make Payment a const with the value "pay" and stop assigning it in the constructor, since a const can't be assigned there. I'll also update the constructor comment so it no longer lumps Payment in with the reassignable fields.

I'm leaving the other members as mutable statics and changing only what the default-argument use needs. The value stays "pay", so text comparisons are unaffected. One catch: callers in other assemblies bake a const value in at compile time, so they need a rebuild. Any code that currently assigns TransactionType.Payment will no longer compile and still needs a look. The card reader signatures that take Payment as a default probably change elsewhere. A test should check that Payment equals "pay" and that a reader call without an explicit command uses it.